When a map tile is destroyed, cached materials whose type name contains an underscore (for example "some_type_3") are dropped from the cache but never unloaded through AssetManager, so their assets leak. Any key ending in a numeric level should be unloaded properly.

Right now the cleanup loop in MapTile splits each cache key with Split('_') and only treats it as a type plus level when the result has exactly two parts. A type name that itself contains an underscore produces three or more parts, so the key falls through to the branch that just drops it from the cache without releasing it through AssetManager. The level is always the suffix after the final underscore, so splitting once at LastIndexOf('_') recovers the full type and the level.

I'll keep producing a string array so that the existing Length == 2 check and the numeric parse of the second element stay as they are. A key with no underscore becomes a single-element array and is still skipped. AvA keys are meant to be only dropped, as the comment says; I should still check that their suffix never parses as a number, so they don't start being unloaded. A test should pin down that "a_b_2" unloads type "a_b" at level 2, that "a_2" behaves as before, and that a non-numeric suffix is still only dropped.